The tutorial cannot be played through from the lobby into the first stage. Starting from the lobby, a player should follow the tutorial's highlighted rings through stage 10001 and its start button into the battle, and finish with the step advanced to Skill1_Open without any exceptions.

In the Lobby scene setup, the Tutorial object is created as a free-standing scene object. Some other lobby pieces, such as Daily_Gacha, are parented under main.transform. Tutorial probably looks for Main through its parent when it focuses the ring on stage 10001 or the start button, so left at the root it never reaches Main. My fix is to parent it to main.transform the same way Daily_Gacha is parented. I prefer that to having Tutorial search the scene for Main, because it matches the existing pattern and leaves Tutorial's own code alone. I still need to check that nothing else depends on Tutorial sitting at the root.

A test should drive the whole flow from a lobby host. It calls Tutorial.FocusTouch and steps NextTutorial until focusObj is active. It touches again so the step goes to the server, then waits for Player.shared and the mascot. It keeps stepping until tutorialStep leaves NormalBattle. Finally it asserts the step is Skill1_Open and that Engine.Exceptions is empty. The host has to be stopped in a finally block.